Two test classes each carry their own private copy of the code that launches the game host as a separate process. One is in the settings tests, the other in the start tests. The two copies have already drifted apart. One takes a consent flag and arbitrary steps but always makes a fresh save folder. The other reuses a given folder but hard-codes its steps and checks the exit code itself. I want one shared way for tests to run the host in its own process, with an optional save folder, a consent setting and a step list. It should return the log, the exit code and the folder so that each test makes its own assertions. That keeps new host-level tests consistent.

Right now SettingsTests has a static RunHost(gdpr, steps). It starts "dotnet Host.dll" with the steps quoted as arguments. It points GAME_DATA_DIR at a new temp folder named "game-settings-<guid>", sets GAME_GDPR, reads stdout to the end, and returns the log, the exit code and the folder. StartTests has its own RunHost(dataDir). It always passes "900", redirects stderr as well without ever reading it, leaves GAME_GDPR unset, and asserts an exit code of 0 inside the helper. The exit-code assertion can't stay inside a shared helper, because ConfirmedExitQuitsTheGame expects 137 when the game kills itself on quit.

I'm moving a single RunHost onto the existing GameRun static class, since tests already use it as their shared entry to the game. It takes a nullable dataDir first and falls back to a fresh "game-host-<guid>" temp folder when given null. Then come the gdpr string and the params steps, and it returns the same triple. I'm putting dataDir before gdpr because params has to come last. The start test needs to reuse a folder for its second run, so the folder has to be a real parameter rather than always a new one. I'm also dropping the stderr redirect; if stderr is redirected and never read, the child could block once the pipe buffer fills. The start test runs with an empty GAME_GDPR. It used to leave the variable unset, so that behaviour probably needs a look on the host side.

After the move, both test classes lose their System.Diagnostics import and GameRun gains it. StartTests asserts the exit code of 0 itself, on both runs. The settings tests pass null for the folder. The existing assertions stay as they are. They already pin what matters: the first start writes a save and the second start keeps firstDayPlayed. Consent holds the title scene until Accept is pressed and writes enhance_data_consent. A confirmed exit ends with code 137.